Each test class builds add-in commands its own way before calling ExecuteMain. Some set DbApp and others don't, none set UiApp, only some start the dialog driver, and some need a public parameterless constructor. Commands therefore run against partly set-up state that depends on which test drives them. All tests should get a command set up the same way Revit's start sets it up, including internal commands.

In this test class, Run<T> requires new() and builds the command directly. It sets DbDoc, UiDoc and AssemblyPath, queues any picks on command.UiDoc, then calls ExecuteMain. RunInternal repeats the same setup through Activator.CreateInstance with the non-public flag, so internal commands can be built by name. Neither method sets DbApp or UiApp, and neither starts DialogDriver. Other test classes have near-identical copies that differ in small ways. A command that reads one of the unset members, or that opens a dialog, probably behaves differently depending on which helper drives it.

I'll add shared Behind and Run helpers on TestHost and turn these two methods into thin wrappers. RunInternal becomes TestHost.Run(TestHost.Behind(className, m_doc)). Run<T> drops the new() constraint, queues picks on Session.UIApplication.ActiveUIDocument, which is the same object the command's UiDoc used to be, and forwards typeof(T).Name. I chose name lookup over keeping new T() because most commands are internal and Revit also creates them by name. The catch is that typeof(T).Name must match a type directly under the CreateSteelDetail namespace. Picks are now queued before Behind calls DialogDriver.Start(), and I still need to confirm that starting the driver leaves queued picks alone. The existing tests in this class should keep passing unchanged. The duplicate helpers in the other test classes get replaced with the shared ones.